When an Amazon-stored container is read back, its documents come back with the wrong metadata or with none. The metadata lookup passes only a document id and treats it as the container id. Each document should get the metadata that was saved for it.

Right now, loading a container fans out one `GetDocumentMetadataAsync(x.DocumentId)` call per document. The repository method takes only a single `documentContainerId`, so the document id gets passed in as a container id. It then builds the prefix `containers/{id}/documents/{id}/`, which uses the same value in both positions. That only lists metadata for a document whose id equals its container id. For every other document the path points at the wrong place, so the result is wrong or empty. It also isn't the `meta/` prefix that `CreateMetadataAsync` writes under.

My fix is to give the method both ids and build `containers/{documentContainerId}/documents/{documentId}/meta/`. The call site then passes `documentContainerId` along with `x.DocumentId`. Any other callers of the old one-argument signature still need a look. The result-matching code after `Task.WhenAll` relies on the first metadata entry's id. That needs checking for documents that have no metadata at all.

A round-trip test should store a container with a root document and an attachment, each with distinct metadata. It should then confirm that each document reads back its own value.